The report-printing code in this area is hard to follow because several shared fields have meaningless hex-like names. These include the page counter, the client identifier, the last group value, the company address lines and flags such as whether the company heading is preprinted. Anyone changing header, footer or grouping logic has to guess what each field holds. The fields should get descriptive names everywhere they are used, across all the report files that share them. The printed output (text, padding, line counts and page breaks) must stay exactly as it is today.

This method prints a voucher block. When `pctype` is "1" and the page counter is not zero, it calls `PrintFooter(0, 0)` and then the voucher routine. Next it copies one string field into both `pcno` and another field that probably remembers the last group value. That same string is placed in front of the '_' or '-' rule lines (unless `lbIsDos`), at the end of the totals caption line and at the start of the amount line. Every one of these references uses an opaque name such as `c940085bd2eb632346fbeb6272527286a` or `ceaa13c5d6ec52d4595474820c6258630`, so I have to trace assignments to learn what each one holds.

The meanings are clear from how the fields are used. The first is compared to 0 to decide on a footer, to -1 to force `lineCount` to 70, and printed as "Page:" plus one, so it is the current page number. The second is reset to empty at setup and printed beside the amounts, so it is the client BO id. The field assigned alongside `pcno` tracks the last group value. In the sibling files, the company address parts, the city line, the PAN and registration texts, the contact text, the preprinted-company flag, the monthly-bill flag, the top-line count and a blank padding string follow the same pattern. My plan is `currentPageNo`, `clientBoId`, `lastGroupFieldValue`, `compAddress1`–`compAddress3`, `companyCityLine`, `companyPreprinted`, `isMonthlyBill`, `reportTopLines`, `blankText` and similar names.

I'm choosing a plain rename over alternatives the code might suggest. Wrapping the fields in properties or adding explanatory comments at each use would leave the confusing names in place. Comments would also drift from the code over time. These fields are probably shared across partial class files in `BelmeRa.Report`, so the rename has to reach every file at once. An IDE symbol rename is the right tool because a text search could miss a spelling or touch something else.

Several things must not change. The string literals, the padding widths (13 + 15, 120 - 15, and the various PadLeft/PadRight counts) and the conditions must stay as they are. The `string.Format` call that builds the city line takes its format from `global::A.cfe94212e3(98211)`. I'll leave that call alone, since only the target field is being renamed. The page counter is compared with `-1L`, so it is probably a long, and its type must stay the same. The two fields that receive the same client id stay as two separate fields, because they have different roles even though they hold the same value here.

The remaining uses in the other report files and any files not yet touched still need a check. A stale reference will simply fail to compile, which is useful. The bigger risk is a rename that collides with an existing local or parameter, such as `pcno` or `text`, and silently shadows it. I'll check that none of the new names is already declared in scope anywhere in these files.

A test should show that the generated report text is identical before and after the rename, character for character. I would run it in both the DOS and non-DOS modes, with `IsPrintOldDosFormat` on and off, with the company preprinted and not, and across a page break. That way the page-number text, the form feeds, the footer on non-first pages and the client-id prefixes all get compared. The amount line should also be covered with zero, positive and negative balances, since its labels depend on those signs.